The menu classes share a protected field in the Menu base class called `factor` that holds the number of level slots on one page (numVertical * numHorizontal). Every paging loop, page lookup and thumbnail index leans on it, but the name says nothing about what it holds. Anyone reading UserLevelsMenu, LevelSelectMenu or SharedLevelsMenu has to trace the field back to where it is set to learn it means "levels per page". The field should carry a name that says this outright, with behaviour unchanged. Parameter names in the base class that mislead in the same way should also be fixed.

Right now `factor` is declared in Menu and assigned numVertical * numHorizontal in InitLevelButtons. SharedLevelsMenu assigns it the same way in its override, and LevelSelectMenu assigns it too. It is then used as the page stride, as in loops over [currentPage*factor, (currentPage+1)*factor). LevelSelectMenu also divides by it to find the page that holds LevelData.CurrentLevel. In UserLevelsMenu it turns a level index into a slot on the page, through levelIter - currentPage*factor, to index LevelData.CreatedLevelThumbnails. That per-page thumbnail cache is the place where a vague name hurts most, because the subtraction only makes sense once you know the value is a page size.

I am renaming it to `levelsPerPage`. I considered a lighter fix, a comment on the declaration, but a comment does nothing at the many use sites across the subclasses, and the comments already there have had to restate what `factor` means. A read-only property computed from numVertical and numHorizontal would also work. I am not doing that here, because SharedLevelsMenu and LevelSelectMenu assign the field directly, and moving to a property would change when the value becomes valid. This is meant to be a pure rename.

What else has to change: every reference in the subclasses. In UserLevelsMenu that is LevelClicked, DeleteLevel and UpdateLevelQuads, including the four thumbnail index expressions. Comments that name the old field also need updating, such as the one in SharedLevelsMenu and the one in Menu.InitLevelButtons. While I am in Menu, two parameter names mislead in the same way. InitTextField's GameObject argument is used as the parent transform, not as a prefab. InitArrows' offset is added to the vertical position, so `yOffset` fits better than `zOffset`. Other subclasses probably use the field as well, and I still need to search the project for any remaining `factor` so nothing is missed.

Since this is only a rename, the compiler catches every missed reference. A quick test should still confirm that paging works as before. The right arrow should move through pages of numVertical * numHorizontal slots. The level-select menu should open on the page that contains the current level. User-level thumbnails should still land in the right slot on pages after the first.